Reading SysML JSON where each object carries its type as a string "IDtoType" field fails, and files the stream writer produces can't be read back by the same reader. Both flat and wrapped layouts should load, and written output should round-trip.

When the reader unwraps the "Scenario 1" layout, it swaps `doc` for whatever sits under "IDtoType", even if that is a plain string discriminator. It then calls `TryGetProperty` on that element, which is probably a string, so the flat layout cannot work. I only want to unwrap when the inner value is a `JsonValueKind.Object`. A string discriminator then stays on the outer object, where the primary check looks for it. `WriteObjectWithElementId` writes "typeName", but the reader keys on "IDtoType", so our own output never matches. I'll write "IDtoType" there instead of teaching the reader a second key.

`StripPrefix` tests for "IDto" but cuts three characters, which would mangle any name it matched. DTO class names start with "Dto", and the new file reader strips that same prefix to get SysML type names. Testing for "Dto" keeps the two consistent. Tests should cover a write-then-read round trip, a flat object with a string discriminator, the wrapped form, and "DtoPart" stripping to "Part".